The My Info screen misreads win rates on phones set to a comma-decimal locale such as German. The server sends values like 66.7, but on those devices the rate is parsed wrongly or fails to parse. The screen should show the right rate whatever the device's region settings are.

In csBtMyInfo the response from Ranking/member_game_count.asp is split into the P_His, B_His and T_His groups. The counts go through int.Parse, and the rates (fP_Bat_Rate, fB_Bat_Rate, fT_Bat_Rate) go through float.Parse with no culture. That parse uses the current culture. Under de-DE the dot is a group separator, so "66.7" probably reads as 667 instead of 66.7. The server always writes a dot, so the wire format is fixed and does not depend on the device. I will pass CultureInfo.InvariantCulture to all three float.Parse calls. Swapping commas for dots in the string would be more fragile. Setting the thread culture for the whole app would reach far beyond this screen. The int.Parse calls hold no decimal separator, so I leave them alone.

The test switches CurrentCulture to de-DE and serves "P_His=3,2,1,0,66.7". It clicks bt_myinfo and waits for Scene_MyInfo to load. Then it asserts that CAREER_INFO.PLAYER_BAT_WIN_RATE equals 67, so the rate must round to 67 and not show 667. A finally block restores the culture and removes the served file, so later tests run clean.